Functions imported from C++/CUDA source modules are registered with the wrong metadata. Device functions and kernels get flags that mark them concealed but not native, and CUDA kernels are typed as host functions. They should be registered as native, non-specializable device functions and kernels, so the compiler handles them correctly.

When the C++/CUDA import code builds function declarations, the device-function path sets flags to FunctionFlags.None | FunctionFlags.Concealed | FunctionFlags.None. That expression is redundant and only marks the function as concealed. The kernel path does the same, and it also tags the entry as FunctionTypes.HostFunction, even though the declaration carries a sharedMemSize from GetCUDATargetGPUMaxSharedMemoryPerBlock. That value only makes sense for a kernel launch. The compiler therefore probably treats these externally supplied bodies as specializable Quasar code it could rewrite, and it treats kernels as host calls.

My fix for both paths is to set flags to Native | NotSpecializable, and to make the kernel's type KernelFunction. I could keep Concealed and add Native to it, but hiding a native symbol is not what is wanted. Other files are switching the module type from ManagedLibrary to NativeLibrary and routing the C++/CUDA module types through the nested-compile import path, so these declarations need to look native on their own. Whether anything still depends on Concealed for these symbols still needs a look. A test should import a CUDA module and assert that each kernel has the KernelFunction type and the Native and NotSpecializable flags. It should also check that device functions keep DeviceFunction with the same flags.